The export wizard's background worker methods have names like RunMigrationAsync, RunScanAsync, RunArchiveAsync and RunCleanupAsync. These names say nothing about which output format each one produces. Reading the provider dispatch, you cannot tell what a given provider index exports to without opening every method. That makes it easy to wire a provider to the wrong routine and hard to maintain the code. I want each worker to be named after the format it writes (EML, MSG, PDF, mbox and so on). Which worker runs for which provider index must not change.

The dispatch block picks a thread entry point from providerIndex. Indices 2 and 3, and separately 11, start RunMigrationAsync. Index 1 starts RunScanAsync, 4 RunReportAsync, 5 RunMergeAsync, 6 and 7 RunSplitAsync, 8 RunArchiveAsync, 9 RunRestoreAsync, 10 RunIndexAsync, 12 RunSyncAsync and 14 RunImportAsync. The group of 17 through 20 plus 21 starts ExportAsync, 25 RunUploadAsync, and both 28 and 29 start RunCleanupAsync. Each is passed to a ThreadStart and run on exportThread. None of these names matches what the method does. "Scan", "Restore", "Upload" and "Cleanup" read like unrelated operations, not like format exporters.

The fix is a pure rename, with each method named for the format it writes. From what each body probably produces, the mapping is ExportToEmlFiles, ExportToMsgFiles, ExportToTextFiles, ExportToMboxFiles, ExportToHtmlFiles, ExportToPdfFiles, ExportToRtfFiles, ExportToDocFiles, ExportToCsvFiles, ExportToIcsFiles, ExportToImageFiles, ExportToMaildir and ExportToMboxFolders. I still need to read each body to confirm its name before I commit to it. Putting the format into the name is what makes the dispatch table readable. Comments beside each branch would also explain it, but they would not help at other call sites and would drift out of date. Splitting or merging the methods is out of scope.

Behaviour must stay identical. Every branch keeps pointing at the same body it did before, only under a new name. Where two indices share a worker, they still share it after the rename: 2, 3 and 11 all go to ExportToEmlFiles, and 28 and 29 both go to ExportToMboxFolders. I leave the conditions and the branch structure as they are. That includes the compound negated test for 17 to 20 and the untouched branches for 13, 22 and 26/27. Changing any of that would mix a logic change into a naming change.

The declarations are spread across many partial-class files of MainWindow, and each one needs its signature renamed to match. The Pdf, Html, Image, Msg, Ics, Eml, Csv, Maildir, Mbox and Doc workers all live in separate files. The Text, Rtf and MboxFolders workers, along with any other references, are in files I still need to update. I should search the whole solution for each old name, including comments, log strings, designer code and any reflection or string-based lookup. RunSyncAsync is public rather than private, so it may have a caller outside this class, and that needs a check. The methods are async void and used as ThreadStart targets. Renaming does not change that, and I am not touching it here.

One risk is a new name that collides with an existing member in some partial file. Such a collision would fail the build or silently become an overload. The parameterless signature makes an accidental overload unlikely, but a duplicate name is still possible. Another risk is an old name surviving in a method I did not rename, which would also break the build. That at least makes a missed rename fail loudly rather than misroute.

For verification, a clean build is the first gate. Beyond that, a test should pin down that for every providerIndex the dispatch selects the same method body as before, especially the shared cases 2/3/11 and 28/29. The simplest form runs one small export per provider and compares the output files with those from before the rename. A test that only inspects names would miss a swapped pair.